The mail editor screen is fragile and no longer builds cleanly against the shared enum and data types. When a sender, recipient, recipient-row or attachment view is placed into its container a second time, for example after the fragment is rebuilt or resumed, Android throws because the view still belongs to its old parent. The editor should rebuild these sections without errors. The CC and BCC actions and the send-mode drop-down should follow the current send-mode names, and the drop-down should still hide the one mode a user is not meant to pick.

Right now the editor builds small view trees for the sender block, the recipient block, each recipient row with its dialog button, and each attachment, and then calls AddView on a container found by id. For the sender and recipient blocks it clears the target with RemoveAllViews first. That only detaches the container's current children. It does nothing if the view being added is still attached somewhere else. When that view already has a parent, Android refuses the add and throws. The surrounding try/catch then swallows the error and the section stays empty or half-built.

The fix is to detach each view from whatever parent it has right before adding it. I'll cast Parent to ViewGroup and call RemoveView only when that cast succeeds. If the view has never been attached, Parent is null and nothing happens. If it sat in the container that was just cleared, it is already detached and the call again does nothing. So the check is safe on the normal first-time path and only does work in the reuse case.

I could instead make sure every call builds a new view tree. That would mean tracing each builder to prove it never hands back a cached view. Detaching at the add site is local and covers all callers. The other editor-style fragments need the same guard next to their AddView calls, so I'm keeping the same form everywhere.

The recipient-row path needs extra care. It removes the old dialog-button host, then adds both the row layout and the new button host. Each of those two views gets its own detach. The attachment path has no RemoveAllViews at all, because attachments pile up, so the detach before its AddView matters most there.

The send-mode enum members now go by None, Cc and Bcc. The CC and BCC handlers pass (int)Comm_SendModes.Cc and (int)Comm_SendModes.Bcc to ValidateAddressWithCommNumberAndServiceEmail. The popup hides a menu item by position using the cast enum value, and its comment says this depends on the menu listing modes in enum value order. With the rename, the hidden item is None rather than Directory. I still need to check that None's integer value really matches its position in the menu built by RS_PopupMenu.CreatePopupMenu. If it doesn't, the wrong entry disappears.

Two names also need pinning down. Action is probably ambiguous with a same-named type from one of the imported namespaces, so I'll alias it to System.Action at the top. Address likely clashes as well, so I'll alias it inside the namespace block, where it probably takes precedence over same-named types in the enclosing namespaces. The namespace-level alias is meant to point Address at SELDANOR.MobileData.DataObjects.Client.Address, and I should confirm nothing else in the file expects a different Address.

A test should rebuild the editor twice, for example by leaving and resuming, and check that the sender, recipient and attachment sections hold exactly one copy of their content with nothing logged from the catch blocks. It should add a recipient row, replace it, and confirm a single dialog button remains. It should also check that the drop-down hides only the None entry, and that the CC and BCC actions validate with the Cc and Bcc modes.